The main window's code-behind has accumulated compiler and analyzer noise that hides real warnings. Several selection-changed handlers declare a pattern variable `vm` that is never used, only to check that the DataContext is a MainWindowViewModel. Several methods also declare a local as null and assign it a line or two later, for the ReAdjust button's list mapping, the Roles and Masks table setup, and the sample item lists. I want these cleaned up so the file reads plainly and builds without unused-variable and redundant-assignment warnings. Behaviour must not change.

Right now each of the ItemsSelectionChanged handlers (the custom fields mapping tables, the masks table and the four migration mask tables) starts with a type test that binds the DataContext to a variable named `vm`. Nothing in those handlers reads `vm`. The test only makes the handler return early until the DataContext is a MainWindowViewModel, and the comment on the first handler already says so. The unused binding is what the compiler and analyzers complain about.

The simplest fix is to keep the type test and drop the binding, using a plain `is MainWindowViewModel`. That keeps the guard exactly as it is. A plain `is` check is false for a null DataContext, just like the pattern form, so the early return still fires before any view model is attached. Deleting the guard altogether is not an option: it would let the handlers run with a foreign or missing DataContext, and that is a behaviour change. I also reword the comment on the first handler so it stops mentioning a variable that no longer exists.

The second group is the declare-null-then-assign pattern. In CustomListValuesMappingTab_ReAdjustButton_Click, `customListMapping` starts as null and is then assigned from CustomListValuesMappingTab_SelectedListMapping. The only statement between the two is the null declaration of `standardListMapping`, which has no side effects, so initialising `customListMapping` directly from the property reads the same value at effectively the same point. I leave `standardListMapping` as a null-initialised local, because the loop below assigns it conditionally and the code after the loop relies on it possibly staying null. I don't touch the loop's no-break behaviour or the comment describing it. In the Roles and Masks class-info builders, `attrInfo` is declared null and then set to a new AttributeInfo on the next line, so I merge the two. The later reassignments for further attributes stay as they are. In the two sample-data builders, `itemsList` gets the same treatment and is created at its declaration. `itemObj` keeps its null initialiser because it is reassigned per item.

The other code-behind files have the same habits: a `selectedSourceList` that is read and never used, a `sourceTable` declared null before a null-conditional assignment, and the four-string server/user/password/database blocks in the connection button handlers. Those get the same treatment alongside this file so the warning cleanup is consistent. For `selectedSourceList`, reading the SourceList property has no effect I rely on, but I should still check that the getter does nothing beyond returning the field before I drop the read.

Edge cases are few, since every rewrite keeps the same evaluation order and values. The one worth thinking about is a null DataContext in the handlers, and as noted above the plain type test handles it the same way. Where a property read moves into an initialiser, only a side-effect-free null declaration runs between the old declaration and the old assignment, so there is no ordering change.

For tests, behaviour is what needs pinning. Each selection-changed handler should return without touching selection state when the DataContext is null or some other type, and should pass the first added item through when it is a MainWindowViewModel. The ReAdjust handler should still return early when no custom list mapping is selected. The Roles and Masks tables should still be built with the same attributes and sample rows. Beyond that, a clean build showing the unused-variable warnings gone from these handlers is the practical check.